The bee swarm's timing depends on how many bees the hive has. Every frame, the fly-out and fly-in progress, the shared fade, the excitement timer, the buzz volume and the speed changes all advance once per bee. With five bees, the swarm spreads out about five times too fast, a five-second excitement ends after roughly one second, and the fade runs faster than intended. Each of these should advance at its stated per-second rate regardless of bee count. The bees' drift from the hive toward their start offsets should also keep pace with the flight range.

In BeesBehavior, a single loop over beeArrayLength does two kinds of work. Some of it is per-bee: fading visualBees[u] and toggling its renderer. The rest is hive-wide state shared by every bee: flightRangeMultiplier, percentageToStart, beeAlpha, excitedTimer, speedMultiplier and beesBuzzing.volume. Because the hive-wide updates sit inside the loop and each adds a Time.deltaTime term, they all scale with the number of bees. The existing comment says as much: with 5 bees the 0.2 out rate fills the range in about a second, and the 5 s excitement lasts about a second. beeAlpha has the same problem, since each bee's fade lowers the alpha the next bee uses.

The obvious fix is to move the shared updates out of the loop. That is harder than it looks, though. The moveIn branch disables every visual bee once the range reaches zero, and the fade reads and writes each bee's tint inside the same branch structure. The excitement block also ends by checking speedMultiplier, and it probably calls back into state such as StartBees. Splitting all of that into a before-loop pass and an in-loop pass means reworking the branching and its ordering. I would rather keep the structure and make the time step itself per-bee: a local sharedDeltaTime that equals Time.deltaTime on the first bee and zero on the others. Every hive-wide accumulation uses it. The checks and clamps still run on every iteration, but with a zero step they change nothing after the first bee.

With that in place, percentageToStart's rate needs another look. At 0.02 per second it lagged the range's 0.2 rate even when multiplied by the bee count; once it runs once per frame it would take many seconds to reach 1. I'll raise it to 0.2 in both directions so the drift toward the random start offsets finishes together with the range, as the comment will say. The comments describing the per-bee multiplication and the chained alpha fade need rewriting to say that the shared values advance once per frame and the bees fade together.

For edge cases: with zero bees the loop body never runs, so nothing advances, the same as today. The fade now depends on bee 0's iteration. beeAlpha only drops if bee 0's renderer is still enabled when its turn comes, so I need to check the surrounding branch. I want to confirm that bee 0 cannot be disabled earlier than the others while they are still visible, which would stall their fade. Because alpha is shared, they should all reach zero in the same frame. The excitement window is also worth checking: excitedTimer now counts real seconds against excitedWait, so the ramp-up lasts as long as configured.

Besides this file, it's worth checking whether any tuned values elsewhere, such as flightRangeChangeRate, excitedWait or speedMultiplierMax, were chosen to compensate for the old speed-up and now need adjusting.

A test should run BeesBehavior with different bee counts under a fixed deltaTime and compare the results. After the same number of frames, flightRangeMultiplier, percentageToStart, excitedTimer, speedMultiplier and beeAlpha should match whether the hive has one bee or five. It should also confirm that the range and percentageToStart reach their limits in the same frame, that excitement lasts excitedWait seconds, and that beeAlpha falls by 0.1 per second.